Several UI tests answer a modal dialog by hand-rolling the same thing: a WinForms Timer that polls Application.OpenForms for the dialog, stops itself, fills the dialog in and closes it. Each copy differs in interval, cleanup and whether the timer is disposed. The print dialog test in this file is one of them. The tests should answer dialogs one consistent way so that they stay short and behave alike.

Today the print test in PrintUpdateTests builds a Timer at 100 ms. Its Tick handler looks for a FormPrintDialog, returns if there is none, and otherwise stops the timer, reads the second NumericUpDown's Maximum, sets the third to 2 and clicks AcceptButton. The timer is started just before document.Print() and is never disposed. LayoutTests, ActivityFixesTests, PrintBackgroundTests and HeaderFooterRefreshTests carry near copies of this. Some use 200 ms, some use Using, and some use Try/Finally. I am moving all of them onto a shared DialogAnsweringTests base class. Its Answer takes the form's type name and an action on the found form, so the helper, not each test, owns starting, stopping and disposing the timer. I prefer a name string and a Form parameter over a generic helper because the callers already cast where they need to, as with FormFontDialog and FactFamiliesEditor. The lambda here only needs Controls and AcceptButton.

The order matters. Answer has to be armed before the blocking Print call, which is where the old answer.Start() sat. The jobs/copies recording and the BeginPrint handler stay as they are. The test should still check the copies and toPageMaximum it captures. The helper probably also has to clean up any unanswered timer when the test ends, so one test's leftover watcher cannot answer another test's dialog. That is worth a look in the base class.